When the user cancels a running Diamond job from the progress dialog, the job does not reliably see that the work was cancelled and can carry on or keep results. Cancelling should stop the job and leave no results behind.

In WorkState, CancelActiveWork is currently its own value, distinct from Canceled. A cancel in the work manager probably sets Canceled, while a running Diamond job reads for CancelActiveWork, so the two never meet. Preparing and Committing already have aliases, WorkOpen and WorkClose, for the progress handler. The cleanest fix is to make CancelActiveWork the job's name for the same cancelled state. Adding a separate translation step between the two values would mean duplicated bookkeeping.

Aliasing CancelActiveWork to Canceled shifts Running and RaisingErrors down by one. Any place that stores or compares these states as numbers still needs a look. A switch with separate cases for Canceled and CancelActiveWork would now have two labels with the same value and stop compiling, so I need to search for that too. The test should cancel partway through a job, after the engine has asked for a few files, and check two things: no results remain, and the log says "Cancelled: " followed by the job's name. Host shutdown after a cancel may take longer, so the cleanup wait has to be raised.